HeldByRoom reports a candidate game as not held when only the master's witness names it and no seat advertising the room does. The master's own witness should count as holding the candidate, so that rooms where only the master reports are judged correctly.

Today HeldByRoom starts with `seen` false and only sets it while looping over the seat values. The master's witness can veto a candidate: when the master is present and names another game, the verdict is "master holds" and the result is false. But when the master names the candidate itself, that agreement counts for nothing. With no matching seat, the candidate comes out as not held. The doc comment states the same one-sided rule, so it is the intended behaviour that is incomplete.

The least invasive fix is to start `seen` from masterPresent && masterGame == candidate. The early veto and the seat loop then stay exactly as they are. A seat naming another game with the gate open still rejects the candidate, even when the master agrees. I'm also updating the summary comment. Tests should cover four cases: master-only agreement with an empty `values` list, which should now be held; master absent with no seats, still not held; master agreeing while a gated seat disagrees, still rejected; and the gate closed with a disagreeing seat. I still need to check what verdict string the held path sets.